Balance numbers for the Soldier's skills are hard-coded as literals scattered across skill states, components and language strings. For the whip, these are its damage coefficient, its ally-motivation radius and its buff duration. Tuning any of them means hunting through files, and the keyword descriptions can drift from real behaviour. Gather these tunables in one shared place so balancing is a single edit and the tooltips always match the game.

Right now the whip melee state sets damageCoefficient to 2f inline. When it motivates allies, it checks team members against a sphere centred 2.5 units along the aim direction. The comparison uses a literal squared radius of 25, which is radius 5. Each ally hit gets Buffs.whipBuff for 40f seconds and a cleanse. If anyone was motivated, the Soldier gets the same 40f buff. The other skill states follow the same pattern: the katana, shovel, shotgun, reserve shooter, banner ward, rocket jump and rocket splash all carry their own magic numbers. The language file repeats some of them by hand, such as the motivation multipliers and the death-resist timings. So a balance change can silently leave a tooltip wrong.

I'm routing all of these through a StaticValues class in Modules. For the whip that means whipDamageCoefficient, whipAllyRadius and whipBuffDuration. I keep the radius as a plain radius rather than a squared constant and square it where it is used. That way the value reads the same as the banner's bannerRadius, and the "radius 5" comment stays meaningful. The comment no longer cites 25, which would go stale if the radius changes. Both AddTimedBuff calls must use the same duration constant so the Soldier and allies stay in sync.

The StaticValues entries must reproduce the old numbers exactly: 2 for damage, 5 for radius, 40 for duration. That keeps behaviour unchanged. A check should confirm that an ally at distance 5 from the centre is still included, since the comparison is <=. It should also confirm the buff lasts 40 seconds and the keyword strings render the same values the code uses.